The screen code still refers to the UI framework under its old RalnoRo namespace. The framework is now published under CloudStreet, so every RalnoRo reference has to move to CloudStreet. That covers the Imports at the top of this sales order line DataBinder and the fully qualified PermissionType values used to show or hide the product combo. Other screens and MainForm need the same treatment. Until every file is moved over, the project no longer builds against the renamed framework. Behaviour must not change: the same permission values, helpers and settings should be used, only under the new namespace.

This DataBinder imports RalnoRo.Main.WinForms.Classes, RalnoRo.WinForms, its MessageBoxHelper and Settings. In the product combo block it writes fully qualified RalnoRo.WinForms.Security.PermissionType values. When SalesOrderID is set, it marks ProductIDComboBox's DependencyPermissionType as Editable, loads Product_BySalesOrder for the order and line, and initializes the combo. Otherwise it sets the combo to Hidden. The framework's root namespace is becoming CloudStreet, so each of these references will stop resolving.

I'm doing a plain namespace substitution. The framework types and members keep their names: PermissionType.Editable and Hidden, MessageBoxHelper, WFSV. Only the prefix changes. An alternative would be to add an Imports for CloudStreet.WinForms.Security and shorten the qualified names, or to alias the namespace. I'm keeping the fully qualified form the file already uses, so each line changes in the smallest way and a search-and-replace across the project stays easy to review. The QUAVIRA imports and RENNONOR.DataLayer calls are not framework references and stay as they are. One thing to watch is RalnoRo.Main.WinForms.Classes. I'm moving it to CloudStreet.Main.WinForms.Classes, but I still need to check that this namespace really exists under the new name.

The same rename has to happen in the ShortQty and ProductSelection list binders and in MainForm. MainForm's base class, its Reporting import and the ScreenResult type all move too. I'll grep for every remaining "RalnoRo" so none is left behind. The test is a clean build with no references to RalnoRo. After that, a quick check that the product combo is still editable when there is an order and hidden when there isn't, since that shows the permission values resolve to the same enum members as before.